The stage editor has several bugs in creating and deleting tracks. If I pick one track's audio and then type a different audio path, the MIDI is made from the old picked file. Saving under an id that a leftover stage already uses inserts the track anyway, giving a track with no proper stage. Save errors only reach the log, so users see nothing. Deleting a downloaded track leaves its stage record and misses its files, including https ones. The editor should create, save and delete tracks consistently, and tell users when saving fails.

The editor subscribes to PickerHelper.OnPickCompleted, PickerHelper.OnPickFailed and MidiHelper.OnProcessChanged but never unsubscribes. These are static events, so a destroyed editor probably keeps getting callbacks and its handlers touch dead UI. I'll add an OnDestroy that unsubscribes all three. In the method that reads the form, track.urlAudio is set from mp3Url.text, but audioFile stays whatever the picker last set. A path the user typed afterwards is ignored when the MIDI is created. So I'll also set audioFile from FileUtils.Convert on that text, the same conversion I expect the picker path to use. The test will type a four-click audio path for id "four" after another track's audio was picked, then check that four.mid under persistentDataPath has exactly four notes.

In save, the track is inserted into UserData.tracks as soon as no track has the id, before the stage check runs. If a stage with that id was left behind, the track still goes in, even though the user is told the id exists. I'll move the insert inside the stage check, so the track and its stage are added together or not at all. The test starts with a lone stage "gone", saves a track under that id, expects the "gone stage id is exit" toast, and checks that no track "gone" was added. The same test saves an existing track under a new id "copy" and checks that the copy keeps its smoothCam and that its stage has the original's bestScore and totalPlayEnd.

The catch in save only calls UILog.LogError. I'll also pass the message to SetStatusInfo so a failed save shows up in the UI.

For delete, the remote branch matches only "http://", so https tracks fall into the local branch. It also checks bare id-based file names, relative to the working directory. I'll match "http" and build the .mp3 and .mid paths under Application.persistentDataPath, which is where the "four" test expects the .mid. Deleting also removes only the track, so I'll drop all stages with the same id from UserData.stages before saving. The delete test should assert that no stage "clicks" remains.